The game has two locale managers that do not agree on the language. LocaleManager keeps its own string tables and reads the saved language only when it starts. So when the language changes through LocaleManager_Balloon, or the balloon manager picks the device language on first launch, texts served by LocaleManager stay in the old language. There should be one language choice and one set of string tables. Every text in the game should follow that choice at startup and whenever it changes, and should still be kept across restarts.

Right now LocaleManager's Awake reads PlayerPrefs "LastSelectedLanguage", casts it to LocaleManager_Balloon.Locales, lowercases the name and calls ChangeLocale. ChangeLocale writes the number back to PlayerPrefs, builds a Locale, and parses its own table from Resources "Localization/<code>" before raising OnLocaleChangedEvent. GetIDFromText parses the "en" table from that same folder each time it is called. The only link between the two managers is the shared PlayerPrefs key.

That link is the cause of the drift. It is read once, in Awake. When LocaleManager_Balloon changes language, nothing tells LocaleManager, so its xDocLocale and currentLocale go stale. The balloon manager also has its own first-launch logic, judging by the tests now needing "launchCount" set, and LocaleManager never sees that outcome. On top of that, the strings live in two sets of tables that can diverge.

One fix would be to have the balloon manager also write into LocaleManager, but that makes the balloon side depend on this class. Another would be to keep both loaders and sync through PlayerPrefs more often, but that still leaves two tables. I would rather make LocaleManager a follower. Awake calls LocaleManager_Balloon.init() and subscribes to its OnLocaleChangedEvent. It then applies the balloon's current locale at once, taking xDocLocale straight from the balloon instance. ChangeLocale keeps its string signature for existing callers. It parses the code into a Locales value, ignoring case, and hands it to the balloon manager, whose event then updates this class. An unknown code still throws from Enum.Parse, as it does today. GetIDFromText reads "Locales/Strings-EN", so ids resolve against the same tables. The comment on Locale should now say that languageLocale is the Locales name in lower case, such as "zhsi", and not a table name.

The main edge case is lifetime. The balloon manager is made once per run. After a reset in the same process, its instance is gone but isInitialized stays true, so init() would do nothing. I clear the flag when instance is null before calling init. The event is static, so I unsubscribe in OnDestroy. Otherwise a destroyed LocaleManager would keep receiving calls.

Tests have to change as well. DiscoveryTests and SharedTests set "launchCount" to 1 so the balloon manager uses the stored choice rather than the device language. The MiscTests id probably needs to be one that exists in the shared tables, such as txt_cantplayAgain. Tests should pin down three things. A language change on the balloon side shows up in LocaleManager's GetTextFromID. The French choice survives a reset on a non-first launch. GetIDFromText still maps English text back to its id.